The code that applies download watches is confusing to read. The value fetched from the REST interface is a user ID, but the local variable holding it is named `username`, and the watch helper's parameter carries the same misleading name. There is also a stray double semicolon after a return statement. I want the naming to reflect what is actually passed, with no change in behaviour, so future readers don't mistake an ID for a login name.

In the method that applies watches to the safely attached files, I declare a variable `username` and fill it from `RestInterfaceUtils.GetCurrentUserId`. The branch depends on `config.WithAzureAd`: with Azure AD I pass an access token, and without it I pass the configured username and password. I then hand that value to `WatchUtils.ApplyWatch` for each file. `ApplyWatch` calls its parameter `username` as well and forwards it to `GetPropertiesToSetDownloadWatchers`. The value is an ID, though, and the name suggests the login name from `config.Username`, which sits right beside it in the same method. That is an easy mix-up waiting to happen. So I rename the local variable to `userId` and rename the `ApplyWatch` parameter to match. A neighbouring method already builds strings from a `userId`, so the new name fits its surroundings.

This is a pure rename, and the values still flow the same way. I also drop the redundant `;` after the `CreateFolder` return. Since I'm doing cleanup anyway, I'm inlining some single-use temporaries elsewhere. I'll check any other callers that name the `ApplyWatch` argument before renaming it. No new test is needed beyond the existing watch behaviour still passing.